The payment entity stores a column for each kind of payment detail (voucher, card, withholding, current account, cheque movement), but the database links those details the other way: each detail row points back to its payment. Account, digital and gift-card payments are plain text placeholders instead of real related records. Screens and reports also need each payment's amount, surcharge and total in pesos, its currency, and the foreign-currency bills that moved with it. The goal is for the payment to load its real details, stay consistent with the schema, and expose those peso amounts and bills.

Right now `pago` carries five integer properties, `pago_vale_id`, `pago_tarjeta_id`, `pago_retencion_id`, `pago_cta_cte_id` and `cheque_movimiento_id`. Each related object is resolved through `Ref(Of T)` on one of those ids and assigned through `SetRef`. That treats the payment as the owner of a foreign key into each detail table. The detail rows are the ones that point at the payment, though, through their own `pago_id`. So those ids on `pago` can't reliably find the detail. `PagoCuenta`, `PagoDigital` and `PagoGiftCard` are only `String` properties, so nothing can reach the actual `pago_cuenta`, `pago_digital` or `pago_gift_card` records.

I'll drop the five id properties and switch every detail accessor to `RefHijo(Of T)("pago_id")`. That looks up the child whose `pago_id` matches this payment. The three string placeholders become typed properties built the same way, so all eight details share one pattern. The setters just put the object into the cache with `SetCache`, because there is no key on `pago` to write any more. I could keep the ids and fill them in from the children, but that would duplicate the link and let the two sides drift. Reading from the child side matches how the rows are stored.

Next I need the money in pesos. `moneda_id` already exists, so I'll add a `Moneda` reference in the usual `Ref`/`SetRef` style. `vImportePeso` multiplies `importe` by the currency's `cotizacion`, or by 1 when `Moneda.id` is 0, and rounds to two decimals. I'm counting on `Ref` giving back an empty entity with id 0 when `moneda_id` is 0, which is probably how it behaves, but I should check. `recargo` is a percentage, so `vRecargoPesos` is `vImportePeso * recargo / 100`, rounded to two decimals. `v_total` adds the two rounded figures. That means the total can differ by a cent from rounding once at the end. I prefer it this way because the total then always equals the two amounts that get displayed.

For `v_lst_Billete` I'll cache the bills whose `moneda_id` matches the payment's `Forma_pago.moneda_id` and whose id shows up in `billete_movimiento` for this payment's `proceso_id`, ordered by id. When `proceso_id` is 0 it returns an empty list instead of querying. One payment per process and currency is an assumption here. If a process has two payments in the same foreign currency, both will list the same bills, and I should confirm that's acceptable.

Other code needs attention too. Anything that read or assigned `pago_vale_id` and its siblings, or used the three string properties, won't compile and has to move to the object properties. The save path has to give new children their `pago_id` once the payment has an id, since `SetCache` alone won't persist the link, and I still need to check how the framework handles that. The schema also has to lose those columns from `pago`, and every detail table needs a `pago_id`. It's also worth checking what `RefHijo` returns when no child exists, Nothing or an empty entity, so callers test for it the right way.

Tests should cover a payment in pesos (`moneda_id` 0, factor 1) and one in a foreign currency with a known `cotizacion`. They should check that the importe, recargo and total round to two decimals and that the total equals the sum of the rounded parts. They need a case where each detail type is found through its `pago_id`. Finally, `v_lst_Billete` should come back empty with no process and should return only bills in the form of payment's currency for the payment's process.